The INI settings helpers and the program's configuration loading have no tests. Reading and writing values through EM_Common.GetIniValue and SetIniValue, and what gMain.LoadConfiguration does when Twain.INI holds a bad value or lacks a key, are unchecked. A change to either could quietly break how the scanner panel starts. I want tests that pin the current behaviour. That covers defaults for a missing file or key, case-insensitive lookup, updates made in place, the exact layout of the written file, and the fallback to defaults for unparsable or missing settings.

The suite already has a DataFolder helper for a scratch data root, and the existing tests in this class use it. The INI helpers take Windows-style relative paths such as "VSP\\Settings.INI", so the tests should call them exactly as the program does and check the real file under data.Root, in the VSP folder. The first test begins with a read before the file exists, which must give back the supplied default. It then writes keys into two sections and overwrites TIMEOUT a second time. Reading back in lower case ("scanner", "timeout") checks that lookup ignores case. Asking for a key that does not exist checks that the default comes back.

The strongest assertion compares the whole file text. It must be "[SCANNER]\nTIMEOUT=40\nNAME=Plate\n[Log]\nLevel=2\n". That pins that sections keep the order they were first written in, that an update replaces the value where it sits instead of adding a line, and that lines end in "\n". A looser check on values alone would miss a duplicated key.

For LoadConfiguration I write a Twain.INI where Log Level is the non-numeric "high", SCANNER TIMEOUT is 25, and there is no acquire-type key. The log level should fall back to EMLOG_LEVEL.CRI and the acquire type to WINDOW_KEEP, while the good timeout is still read as 25. So one bad value must not stop the others from loading. Other tests build a frmMain before calling gMain.LoadConfiguration, probably because the form sets up state the loader needs. I do the same here, constructing the form and disposing of it first.